There is no coverage today for freeplay rounds that turn on a needy module. When freeplay asks for a given module count with needy enabled, the bomb should hold exactly one needy module, with the rest of the count made up of solvable modules. Hardcore should still mean one strike loses, and the chosen time should still be the round time. A regression here silently changes what players get.

The existing freeplay test covers plain module counts. It prepares a round with the freeplay mission id and assigns GameplayState.FreeplaySettings. It then loads the gameplay scene and waits through Engine.RunUntil until the round starts. Nothing exercises HasNeedy, so the rule that the needy module takes one slot from ModuleCount is untested. The intent is that it takes a slot and is not added on top. I'm adding a sibling test rather than parameterising the existing one. Needy changes what should be asserted, not just the numbers.

The test sets ModuleCount 6, Time 240, IsHardCore and HasNeedy, using seed 8. It pins GetSolvableComponentCount at 5, exactly one NeedyComponent among BombComponents, NumStrikesToLose at 1, and GetTotalRoundTime at 240. Assert.Single catches both a missing and a duplicated needy. I'm probably relying on the file's LINQ import for OfType, so that import needs a check. No production code changes with this test.